The overlay base class doesn't fit the rest of the overlay code. Its lifecycle hooks (Initialize, Prepare, Close, Update) are declared as overrides, so concrete overlays such as a confirm dialog or a picture story can't cleanly supply their own Prepare or Close. Meanwhile call_when_closed accepts a different callback type from the one it stores. I want the base class to compile against the shared callback types and to let every overlay subclass customise its setup, close and per-frame behaviour. New dialogs and cells depend on this.

Today OverlayBase marks Initialize, Prepare, Close and Update as override. That only works if MenuMonoBehaviour declares matching virtual members, and it probably doesn't, or not with these signatures. The incoming overlays expect to override these hooks: ConfirmOverlay overrides Prepare, and OverlayLayer calls o.Prepare() from its start coroutine. So OverlayBase should be where the hooks are introduced. I'll declare them virtual and keep their current bodies, which keeps the current behaviour for any overlay that doesn't override them. Close keeps its rule that it only asks to close, and Closed is still what runs the callbacks. I'm not making them abstract, because many overlays need nothing in Initialize or Update.

call_when_closed takes an ICallable but pushes onto a List<VoidCallback>, so the parameter type doesn't match the list. It should take VoidCallback directly. I need to check every existing caller to see what it passes now and make it pass a VoidCallback.

The EventDelegate adapter at the bottom of the file is a sealed class with default (internal) visibility. It now sits beside the new TweenCallbackAdapter and CloseHandlerAdapter in the CompilerGenerated namespace, and those are public. I'll make it public as well and rename it to CallbackAdapterFactory. I'm not fully sure the rename is needed, but it keeps the name distinct from its siblings. Any reference to the old name has to be updated.

Tests should check three things. A subclass's Prepare runs when OverlayLayer presents it. Callbacks registered through call_when_closed fire only after Closed runs, not after Close. Adapt returns a delegate that calls the wrapped VoidCallback.